Parts of the device-handling code are hard to read. Local variables carry cryptic names such as oldAf, fileAf and pay. One flag expression has redundant parentheses. Related code elsewhere uses a single-letter capture variable, object casts for reference comparison, and a helper named Ui_. Maintainers want these spots renamed and tidied so the intent reads at a glance. Behaviour must stay exactly the same: what is sent to the logger, archived, or shown.

In the start-recording path I set cur.Flags by masking with 0xF8 and then OR-ing in 2 or 1, depending on whether prm.Delay is positive. That expression wraps the conditional in an extra pair of parentheses that does nothing. Right after it, the code loads the stored session into oldAf from the file in fileAf, and archives it if it is non-null. The "Af" suffix tells a reader nothing. Plain names, file and old, say what these are. In ChangeSettings, the buffer from ParamsForm.Result is called pay and then goes to link.Cmd(5, …, 5000). Calling it payload matches what it is.

These are renames and one removal of parentheses, so operator precedence matters most. The inner parentheses already enclosed the whole ternary, so dropping one pair leaves the value unchanged. All three renamed variables are scoped locally, so there is nothing else to update in this file. The nearby edits belong to the same cleanup. The device-strip loop drops the copy A and the object casts, and compares d to cur directly. That is only sound if C# 5+ per-iteration foreach capture holds and AdvInfo has no overloaded equality operator, which probably it doesn't, but I should confirm. Ui_ becomes OnUiThread, so every caller of it needs a look. The literal 147 becomes 0x93, which is the same value.

There is no new logic to test. A test should pin down that Flags still comes out as (old & 0xF8) | 2 when a delay is set and | 1 otherwise. It should also check that starting a recording still archives any existing session, and that the settings command still sends the dialog's bytes unchanged.